When the defect list is built, any segmentation defect whose Group has no entry yet in the group dictionary breaks the list, because the lookup for that group fails. Every defect should appear under its own titled group instead.

While building the defect list, the loop hands each defect to CrtItem together with Groups[defect.Group]. That indexer throws when the dictionary has no key for the defect's group. So any group not already registered earlier in the method breaks the whole list. This probably happens with newly named groups or with configurations that carry groups nobody set up in advance. What I want is for the first defect in a group to create that group on the spot.

The fix is a ContainsKey check just before CrtItem. On a miss, I make a ScreenTypeGroup whose Header is the group name, store it in Groups, and append it to spBodyShad.Children. That way the group is registered and shown at once, and groups appear in the order they are first met. I prefer this to a TryGetValue that skips the defect, because skipping would hide defects. The unused usings can go. A test should load defects from a group that is not yet registered and check three things: nothing throws, exactly one header appears per group, and every defect sits under its own header.